The Platform_08 movement coroutine is hard to read. Each step of both legs declares throwaway locals (lerpedZ, newZ, a temp vector, appliedZ) and chains several assignments into one expression just to move the platform's local z toward its target. These locals are never used. I want each step written plainly, with identical motion, so the platform scripts are easy to maintain and compare with each other.

Today each iteration in both legs reads transform.localPosition into tempVelVar1 or tempVelVar3. It then assigns the z component through the chain newZ = lerpedZ = Mathf.Lerp(transform.localPosition.z, target, Time.deltaTime * smoothTime) and stores the result back through appliedZ. None of lerpedZ, newZ or appliedZ is read later. I plan to read the position once into a single local named position, lerp position.z, and assign it back. Lerping from position.z is equivalent to lerping from transform.localPosition.z, because nothing writes the transform between the read and the lerp. The targets (-10.091 and -0.0645), the loop thresholds, the smoothTime increments and reset, and the WaitForFixedUpdate yield all stay exactly as they are. The overshoot comments already explain why each target lies past its threshold.

I'm keeping Mathf.Lerp and not reaching for MoveTowards or SmoothDamp, since that would change the easing and timing. The same cleanup applies to the sibling Platform scripts. Platform_05 lerps x, y and z each step, and there all three components can share one read and one write. A test should confirm the local z path and the leg-exit timing are unchanged for a fixed deltaTime sequence.